Three test classes each carry their own private helper that starts a new game and runs frames until Blue gives orders in round 1. They differ slightly in what they assert. I want one shared way to reach that point, checked consistently, so the copies stop drifting apart.

Right now one test class has StartAtBlueOrders, which checks the ORDERS phase and that the current player is Blue. Another has StartOrders, which checks only the phase and returns the current player. A third has Start, which checks the phase and that the screen is MAIN but not the side. Each calls mFix.StartNewGame and then mFix.RunUntil on TurnPhaseValue == ORDERS. Because the three disagree, a test can pass on a weaker precondition than its neighbour. I will put one method on the shared fixture, next to StartNewGame and RunUntil, since every class already holds mFix. It will assert ORDERS, the MAIN screen and Blue as the current side, and it will return the player. That way the tests that use the returned Player keep working.

The complexity row defaults to 1. The combat tests call it with no argument or with 0, and the others pass 1 or 2. The stricter checks also run where they were not checked before: Blue in the map and technology tests, MAIN in the combat and technology tests. I expect those to hold for the shipped scenario, since the first side is Blue. Every call site moves to mFix.StartAtOrders and the three private helpers go. Center in the map tests also goes as unused, which probably needs a quick check.